When a client connects, the index handed to NewClient is supposed to be the client's position in the stream sender's target list, which is what SendTo expects. Today it is taken from clientList, so after connections are pruned later joiners get the wrong index. Targeted sends such as a late-joiner dump can then reach the wrong peer or none.

Right now, after attaching the new client's stream to streamSender, the code computes the index as clientList.Count - 1. The existing comment already warns that RefreshConnected can shift positions in clientList. The sender, though, keeps every stream it has been given. So once a dropped client is removed from clientList, the count no longer matches the sender's target positions, and a later joiner gets an index pointing at an older stream. I could try to keep clientList and the sender in sync by detaching streams on refresh. But the contract is just "position in the sender's list", and the sender only ever appends. A private counter, streamCount, advanced once per attached stream matches that exactly and never moves backwards.

A test should pin down that a peer joining after a disconnect, or after RefreshConnected runs, still receives its own dump through SendTo. The peer-setup helper being factored in the network tests probably makes that multi-peer scenario easy to write. Whether clientList still has other users relying on its count needs a look.